In incremental export, the pending-change query against LJ_ETL_REPOSITORIO for MEGA_EPC_MOV groups entries by filter, ETL type and table. The join back to the entities uses only filter and table. So when the same row is queued under more than one ETL type, the entity comes back once per type. The page then holds duplicate rows, and the page size counts (filter, type, table) combinations rather than distinct changed rows. I want each queued row to show up exactly once per page, with the page limit counting distinct changed keys.

The query filters LJ_ETL_REPOSITORIO to MEGA_EPC_MOV entries created at or before DATA_HORA_CRIACAO with a matching VERSAO, ordered by ID. It projects FILTRO, ID_ETL_TIPO and TABELA, groups on all three, takes registrosPorPagina groups, and then joins to searchDefinition on FiltroRep and TabelaRep only. Because ID_ETL_TIPO is in the group key but not the join key, a filter queued under two ETL types produces two groups. Each of those groups matches the same entity, so the entity is duplicated, and the extra group also uses up a slot in Take.

I see two possible fixes. One is to add ID_ETL_TIPO to the join key, but the entities have no such field to join on. The other is to add a Distinct after the join, but Take would still count per type, so pages would silently shrink. The cleanest option is to drop ID_ETL_TIPO from the projection, the GroupBy key and the Select, so that the group key equals the join key. The comment above the query should then say the grouping is by filter and table. The same pattern appears in other exporters, such as LJ_ECF_AC1704_E12, LJ_DOCUMENTO_ECF, LX_IMP_MFD_E15 and LOJA_VENDA_PGTO, and they should get the same treatment so all pages behave consistently.

A test should queue one MEGA_EPC_MOV filter under two ETL types and assert that the entity comes back once. It should also assert that with registrosPorPagina set to 1, exactly that one entity is returned. Other checks should cover a filter queued repeatedly under a single type, entries created after DATA_HORA_CRIACAO, and entries carrying a different VERSAO.